When a mission or cinematic swivels the camera rig with autoSwivelToCorrectRotation, the player's movement keys still act on the old camera direction. Pressing up should walk along the new camera's forward straight away, as it already does after the camera-spin key.

Today autoSwivelToCorrectRotation only calls setCameraInteger, so the rig turns but PlayerMovement never learns the new camera position. The existing test shows up walking along the camera's forward only at camera position 1, and after a spin it checks just the camera integer. After a scripted swivel, though, the player keeps walking in the old direction. The fix is for the swivel to also call setCameraPos on PlayerMovement.current with the same integer. That keeps the movement basis updated from the one place that turns the rig. Reworking setCameraInteger itself would touch every caller, and I haven't checked those. PlayerMovement.current can be null, for example in a cinematic with no player, so the call is guarded.

In the controls test, after the spin I swivel to position 5, hold up for one step, and assert that the normalized translating velocity is (-1, 0, -1) normalized. Then I release the key so the crouch and jump checks that follow are unaffected. I also update the test's comment.